Filter code across the project names the equality operators of FilterByOptions.FilterOperatorOptions inconsistently. Variants include Equals, EqualTo, Equal_To, Equal, NotEquals, NotEqualTo, Not_Equal_To and NotEqual. The export template duplicate check should use the same operator names as every other call site, so search filters read alike and compile against one naming.

The export template duplicate check builds a SearchOptions with four filters. Two exclude rows whose ID equals the template's own ID or 0, using FilterOperatorOptions.NotEquals. The other two match Name and ExportTypeID, using FilterOperatorOptions.Equals. Elsewhere in the code base the same operators appear under several spellings, such as EqualTo, Equal_To and Not_Equal_To. I am settling on EqualsTo and NotEqualsTo, which is the naming the other services and forms are moving to at the same time. Equals is also a poor member name because it reads like Object.Equals, which is probably part of why it is being dropped.

The logic of the duplicate check stays exactly the same: the same four filters, the same values, and the same Count > 0 result. Only the enum member names change. I should still check that the enum declaration itself ends up with the new members and that no call site keeps an old spelling. A test should confirm that a template re-saved under its own name is not reported as a duplicate, and that a second template with the same name and export type is.